The harness plugin still uses the old host enum member names for template kinds, harness object types, compile modes and image indices. The host workspace API now uses a different naming scheme, so these references have to point at the current names for the plugin to build and run.

In this file, the three TemplatesHolder fields are built from RT_Workspace.TTemplateKind members with DM_-prefixed names. These are DM_HarnessDrawingTemplate for the wiring diagram, DM_3DPCBHarnessDrawingTemplate for the layout drawing and DM_SchematicLibraryTemplate for the library. The host's TTemplateKind now names them tkHarnessWiring, tkHarnessLayout and tkSymbol, so I map each field to its counterpart. The holders and what they do stay as they are; only the enum names change. I keep the library mapping on tkSymbol because the schematic library template is a symbol template.

The same renaming touches other files. THarnessObjectType values become eHarness*Type, TCompileMode.eSpecific becomes eCompile_Document, and the old TDM_ImageIndex lookups move to Images.Consts constants. Those go in alongside this edit so the solution builds as a whole. A test should check that each holder asks the host for templates of the intended kind. That way a wiring diagram never gets layout templates, which a silent mis-mapping between similar-looking names could easily cause.